The "no value" marker -999 is typed out as a literal in many places. These include range values, gauge range checks, margins, reading checks and numeric-entry error returns. Each copy could drift from the others or be mistyped. The marker should be defined once and used everywhere, so that unset-value checks stay consistent across the app.

The Range class starts Value at -999, resets it to -999, and HasRange treats anything other than -999 as a real range, including 0. The same literal turns up elsewhere in three forms, -999, -999d and -999.0. It appears in the linear and circular gauges' AddRanges and reading checks, in the dash code that clears and shows ranges, in the audio alert checkbox, and in the numeric-entry helpers that return it on a parse error. Nothing ties these together, so a typo would quietly break the "unset" test.

I'll point every one at a single App.ID.NotSet. Its type needs to compare cleanly with double fields and also be returnable from the numeric helpers. The value must stay -999 so that behaviour and any stored data keep working. The comments that mention -999 can stay as they are. A test should check that a new or reset Range reports HasRange false, and true when Value is 0.